Several effect animations (the chest open and burst sequence, the reveal and ray drawing, and similar effects elsewhere) take their numbers from constants that mean something else, such as the reel cell width, a tick-watching duration or a bag-effect gap. Because of this, tuning the reel layout or a timer would silently change how far a chest shakes, where the amount label sits, or which multipliers get the gold "대박!" caption. The effects should keep exactly what they do today, but they must stop depending on those unrelated settings, and their comments should say the real values.

The chest animation borrows its numbers from constants in other domains. ReelCellW places the amount label below the chest centre and sets the shake frequency. TickWatchingSeconds sets the growth of the shake amplitude, the multiplier at or above which the caption turns gold and becomes "대박!", the size of the celebration burst (90 versus 30 particles), and part of the ray length. BagFxGap sets the peak of the half-sine burst pulse. The names fit none of these uses. They only happen to hold the right value. The same habit shows up in the other effect files: EmblemCount sets a particle count, LupinKeep caps the shake history, and ReelStep grows the reveal circle.

The risk is coupling. If someone changes the reel cell width or the tick-watching time for its real purpose, the caption threshold and the chest motion change too, and nothing in the effect code warns them. The comments make it worse. "Any multiplier ≥ TickWatchingSeconds gets the gold caption" and "peaks at 1 + BagFxGap" read as if the thresholds were tied to those concepts on purpose. They are not.

I could introduce properly named effect constants, one per meaning. But most of these values are used once, next to other bare literals in the same expression, like the 50f and 6f in the rotation just below, the 112f and 176f label offsets, and 0.25 s in the pulse. Inline literals fit the way the rest of these animations are written, and each number can be read where it is used. So I replace each borrowed constant with the number it holds now: 60f, 10f, 0.12f, 16f, 66f, 40. I also rewrite the comments to state the numbers. I am fairly sure those are the current values. I still need to check each declaration so the behaviour stays the same.

A few places need extra care. The caption logic compares m >= 10f in three places: the caption text, its colour and the burst size. All three must use the same literal so they still agree. The jackpot check on the last index and the near-miss line on the second-to-last index do not use these constants, so they stay as they are. The shake history cap appears twice in one statement, in the comparison and in the RemoveRange count, and both must change together. After this, I should search the project for any remaining effect code that still reads these constants. Once they are used only for their real purpose, their declarations can stay where they are.

A test should check that the output does not change. Multipliers of 10 and above should get the gold "대박!" caption and the 90-particle burst, and those below 10 should not. The burst scale should peak at 1.12 at 0.125 s and go back to 1 after 0.25 s. The amount label should sit 60 px below the chest centre. A good regression check is to change ReelCellW or TickWatchingSeconds and confirm that none of these effect results move.